On the travel menu, opening Social brings up the spot list, but that list's Back button does nothing. The player cannot return to the travel menu to pick Friends or another entry without leaving travel altogether. Back should close the spot list and show the travel menu again. The spots' History view also needs coverage: after entering one area from the room, History should list only that area. The travel menu test should then confirm that a player can go from History back to the menu and on to Friends.

When a travel type is chosen, State_TravelFront pushes State_TravelSocialSpots with a TravelStateData built from the state, the list, the title from Title(type) and the type's name. The last argument is null. That last slot is probably the action the spots panel runs when its BackBtn is pressed. With null there, the button either does nothing or is skipped, so the spots state stays on top of State_TravelFront. That matches the complaint: Back never returns to the menu.

I will pass an action that pops the top state, so Back becomes `() => Services.GameStateManager.Pop(null)`. This removes State_TravelSocialSpots and leaves State_TravelFront showing again. The code itself suggests another route: make State_TravelSocialSpots pop itself whenever no action is given. I prefer to keep the decision with the pusher. The data object already carries the back behaviour as a parameter, so the spots state stays unaware of what lies under it. Other places that push the same state, such as the Friends list, may need a different back behaviour and should not inherit a silent default. Passing null to Pop probably means "no data for the state below", which is what the menu expects when it simply reappears. I still need to check how the Friends path builds its TravelStateData, because the test enters it right after Back.

Two edge cases matter. First, Back has to take the panel fully away. The next step clicks FriendsItem/Btn, and the friends list reuses the Panel_TravelSocialSpots panel, since its state line also ends in State_TravelSocialSpots. If the old panel lingered, the friends check could match stale content. The test therefore waits for the panel to be gone before clicking Friends, and the output must then contain the runner's `until: gone "Panel_TravelSocialSpots(Clone)"` line. Second, History should show only areas actually entered. Beach is one of the zone's public spots, so it must disappear from the list while Plaza stays.

In the test, the opening of the run stays the same: log in, reach the front end, open the spots, pick Plaza, Enter, and wait through the loading screen into the room. After that, instead of going straight to Friends, the run opens Travel and Social again and waits for the History button. It clicks BtnHistory and waits for the header at ScreenHeader/TxtTitle to read History. It then waits for Beach to go and for Plaza to be listed, and takes a screen. Next it clicks the panel's BackBtn, waits for the panel to vanish, and continues with the existing Friends steps. I will add a Header path constant next to Details for the title, and update the class summary to mention History.

The assertions take the last screen before the BackBtn click as the history view. That view must list Plaza at SideBarScroller/Scroller/Container/1/Btn and have no Container/2/Btn, so exactly one entry. The test also asserts the gone line, and that the friends screen still comes last and still shows the Friend's Loft scene. Together these pin down both parts of the request: History reflects what was entered, and Back now returns to the menu.